On the FAQ page, searching makes the question icons vanish from the normal FAQ list. After a search, once the search is cleared and the regular category content is shown again, the matched rows have lost their icons. Stale results from earlier searches also seem to linger in the hidden search area and pile up on the next search. The FAQ list should look the same before and after a search, and each search should show only its own results.

When a search runs, each match is cloned into a new view in the search grid, but the icon is not cloned. The code takes the first child of the matched group (nextGroup.Children.FirstOrDefault() as Image) and adds that same Image to searchIconLayout. A view can only have one parent, so this re-parents the original icon out of its FAQ row. The code comment even says the icon is moved. When the search is cleared, the search grid is hidden and the normal content grid is shown again, but those rows no longer have their icons.

I'll build a new Image from the original's Source, Aspect, WidthRequest and HeightRequest instead of moving it, the same way the question is already cloned. I considered moving the icons back on clear, but tracking where each one came from is fragile. If the first child is not an Image, the cast gives null, and I keep passing null so the current behavior is unchanged. I'll also fix the comment.

The clear path only sets IsVisible = false on the search grid and never empties it. Each new search would then append to the rows left over from the last one. So on clear I'll empty the question layout (the first DynamicStackLayout) and the icon layout (the one at Skip(2)), the same two layouts the search fills. A test should check that after a search and a clear, every original row still has its icon. It should also check that two searches in a row show only the second search's matches.